The comments in the TempData class, which keeps data between scenes in PlayerPrefs, show up as unreadable strings of characters. The class summary, the notes above each getter/setter pair, and the steps inside LoadLevel and CheckPoint tell a reader nothing. Anyone maintaining the save-and-load flow for stages, tilemaps, check points and the minimap has to work out each part from the code alone. Every comment should be short, readable English that says what that part stores or does. Behaviour must stay exactly the same.

TempData is a static wrapper over PlayerPrefs. It has paired setters and getters for the keys "stageID", "tilemapID" and "checkPointID". It stores a check point position as the floats "checkPointV2x" and "checkPointV2y" and returns it as a Vector2. SetMiniMap takes an int[] of completed exploration. LoadLevel reads the chosen stage ID and loads AllStageInfo through ReadAllText.AllStageInfo(). It then sets the tilemap ID from that stage's TilemapID, resets the check point ID to 0, sets the check point position from InitPointX and InitPointY, and resets the clear time with SetTempClearTime(0f). CheckPoint records a reached check point. The code is clear, but most comments above these members are unreadable, and a few, such as "Read stage data" and "miniMap completeExploration", are already English.

I won't try to recover the wording of the unreadable comments. I'll write new ones from what each member visibly does, matching the English comments already in the file. I also don't want to delete them outright, because LoadLevel is a sequence of steps that a reader follows more easily with each step labelled. So I'll label the stage chosen, its first tilemap ID, and starting at its first check point. The summary becomes a plain statement that the class holds data kept between scenes in PlayerPrefs.

This changes comments only. The PlayerPrefs key strings, signatures and logic stay as they are, so existing saved values keep loading. Other files probably have the same unreadable comments and need a look too. No behavioural test applies. The check is that the project still compiles and that loading a stage and reaching a check point behave as before.